Filtering signals with the "open only" option gives the wrong rows. It matches a status that no longer stands for signals that are still awaiting an outcome, so live signals go missing from the list. The filter should return exactly the signals that are still pending.

The WHERE builder for signal queries adds a Status=@st clause when q.OpenOnly is true, and binds @st to the integer of SignalStatus.Open. The other filters for gate, outcome, executed flag and the created-at range only bind their own query values, so they can stay as they are. The trouble is which status the open-only filter binds. Signals that are still live are probably stored as SignalStatus.Pending now. That would mean the Open value either no longer gets written or means something else. In either case, "open only" misses the signals users expect to see.

I'd rather bind the filter to SignalStatus.Pending than map both values or rename the query flag, because the flag's meaning, "not yet resolved", hasn't changed. I still need to check where statuses get written and whether SignalStatus.Open is still used anywhere. Old rows may still carry Open, so a migration might be needed. A test should insert signals with several statuses and check that OpenOnly returns only the Pending ones, alone and together with the date filters.